Licensing failures reported through the controller contracts all end up under generic or unrelated error codes, so callers cannot tell an expired license from an unreachable licensing server or a failed fingerprint check. Each licensing error class should get its own distinguishable code, with existing codes unchanged.

The error-code enum in Miberia.Common.Contracts.Controller currently ends with UnexpectedSerialNumberOutput, after entries like LicenseDoesNotExist, InvalidParameters and InvalidCodeDescriptor. There is nothing that corresponds to the individual licensing error classes, so whatever translates those exceptions into codes probably has to collapse them into something vague. I want one member per error class, named after the class so the mapping is obvious: ActiveLicenseNotFound, ExpiredLicenseError, RemoteCommunicationError, RequestCannotReachLicensingServer and the rest. I am appending them rather than slotting them in alphabetically among the existing names, because the members rely on implicit numbering and any insertion would shift values that may already be persisted or sent over the wire.

Other code has to change too. The place that maps licensing exceptions to codes still needs a look so each class maps to its new member. Any client that switches over this enum, or has exhaustive handling, may need updating. A test should pin the numeric value of UnexpectedSerialNumberOutput and the earlier members, so a later reordering gets caught. It should also check that each licensing error class maps to its own code.